The helper that merges SDS2 solid-material analysis warnings is called CombineWarnings, but its doc comment says it keeps only the flags set in both values. The name suggests a union, so callers can misread what survives. Rename it to describe the intersection it performs.

Right now CombineWarnings takes two SDS2SolidMaterialAnalysisWarning values and returns warnings & flag. Its summary already says only the flags set in both are kept. "Combine" reads like an OR, so anyone who reaches for it to accumulate warnings would quietly drop flags. The behaviour matches the comment, so I keep the body as it is and rename the method to IntersectWarnings. Switching the operator to | to fit the old name would change results for every existing caller, and I have no grounds to think they want a union. This belongs with the other renames in Module1, where names are being brought in line with what the methods actually do.

Every call site of CombineWarnings has to be updated. Each one still needs a look to confirm it really wants the intersection and not a union. A test should pin down that two partly overlapping flag sets give only their shared bits, and that disjoint sets give zero.